The window tests are unreliable when the whole suite runs in one process. Each test class starts its own UI thread and message loop: the SysFrm tests keep one per class and end it afterwards, the DispenseInter tests start a new one for every test. So several loops can be alive at once under Mono, and windows from different suites end up on different threads. The SysFrm setup can also pick up another test's edited copy of the demo machine instead of the shipped one. Every suite should pass together, in any order, on the same footing a real program has.

Today SysFrmTests keeps a static host Form and, on first use, starts an STA thread that runs Application.Run on it. An IClassFixture, UiThreadEnd, closes that form after the class, "so no second message loop runs beside later tests' windows". DispenseInterTests does the same per test, with a fresh host and thread each time. Each file also carries its own WaitFor, OpenForms, Shown and an XML Edit helper that are nearly identical. The calibration tests have their own way of running bodies. So the process holds one UI thread per suite, or per test, and they come and go as the classes run.

That is the root of the flakiness. Application.OpenForms spans all threads, so a suite's Dispose that disposes "every open form but the host" can reach another suite's windows. Mono ends a thread's loop through its main form, and loops that start and stop beside each other do not match what the code under test expects, because a real host has exactly one UI thread. The fixture was an attempt to keep SysFrm's loop from outliving the class. It does not stop DispenseInter from making its own loops at the same time. The second problem is the demo lookup. It takes the first *.CCA under Dispenser whose folder does not end in SysJob or SysFrm, so any other edited copy that some test lays out under Dispenser can win, depending on enumeration order.

I'll make one static Ui class that owns a single, lazily started UI thread for the whole test process. Its Host getter creates the form under a lock, so two suites asking at once still get one thread. The thread is a background thread, so it dies with the process and needs no fixture or explicit close. That lets me drop UiThreadEnd and the IClassFixture from SysFrmTests entirely. A Run helper marshals a test body onto that thread and rethrows with ExceptionDispatchInfo, so assertion failures keep their stack. WaitFor, OpenForms and Shown move there unchanged in behaviour, except that the timeout message also lists each visible window's labels, which helps when a dialog is stuck. The XML Edit helper goes to TestRoot, so both suites share one. I considered keeping per-class threads and only tightening cleanup, but that leaves the multiple-loop situation in place, and the shared thread is simpler.

For the demo machine I'll stop searching. I'll use Dispenser\Demo\Demo.CCA directly, the same folder DispenseInterTests already copies from, and add a comment saying why.

What else has to change: every call in SysFrmTests to WaitFor, Shown and OpenForms goes through Ui, and On, Post and the generic On go through Ui.Host. In Dispose I keep the rule of disposing every open form except Ui.Host, since closing the host would now break later tests. DispenseInterTests takes its host from Ui.Host and loses its thread start and Edit. The calibration tests wrap their bodies in Ui.Run. The local Get helper stays, because other SysFrm tests still use it. The System.Diagnostics and System.Xml usings become unused and go.

One edge case is that Dispose disposing every non-host form assumes no other suite has windows open at the same time. That holds only if these classes do not run in parallel, which still needs a look at the xUnit collection settings. Another is that a test that dies with a modal box open leaves it on the shared thread. The existing cleanup that clicks MessageBoxForm's first button covers that for SysFrm. The existing tests are the check: the SysFrm, DispenseInter and calibration suites should pass when run together in one process, in either order. The SysFrm setup should always load the shipped demo's colorants, whatever copies other tests left behind.